The helper code is one shared grab-bag, and several unrelated areas each have a class named `Helper`, so calls are ambiguous and read poorly. Each area should own its helpers, and general utilities should read as calls on the object itself. The predefined numeric factors and units must keep their exact values and name keys.

The `Numbers` class, nested inside a class in `LorsaRa.Common.Qualities`, builds each `MultiCultureValueContext<double>` with a bare `Context(...)` call. That bare call probably resolves through the enclosing class's inheritance or an imported static helper. Once the quality-context factories live in their own `Helper` in the Qualities namespace, the bare name no longer binds. So I qualify every call as `Helper.Context`. The unit definitions that use `Context` and `ContextWithShortcut` need the same fix. I am not adding a `using static`, because other `Helper` classes exist, such as `MVVM.Helper`, and an explicit prefix avoids silently binding to the wrong one.

The values do not change: 1, 12, 60, 1/60, 144 and 3600. `N60th` still has no name key, as its comment says. A test should check each factor's value and name key. It should also check conversions that depend on these factors, for example that `Minute` converts to 60 seconds and `Hour` to 3600, so a wrong binding would show up.